The value that BeChua's checking routine passes as the third field of KetQuaKiemTra is the longest distance any piece falls while the board settles after cleared paths are removed. Both where it is produced and where it is received, the variables are named after open paths, which does not match what they hold. Anyone reading or extending the scoring or drop-animation logic is easily misled. The names should describe the drop distance, and behaviour must stay exactly as it is.

In the checking method, a local named nongthong starts at 0. When ongThong is non-empty, it takes the return value of capNhatBe and is passed as the third argument to KetQuaKiemTra. Inside capNhatBe, nOngThongBetRat keeps the largest nRow that soHangChuyen returns across the upward sweep, and the method returns it. The comment already says it returns the longest drop of the pass, or 0 when nothing moved. So both names suggest a count of open paths while the value is a row distance. That is easy to confuse with nongdc, which is also passed in the same constructor call.

I am renaming the caller's local to nRoi, meaning "fallen", and the accumulator in capNhatBe to nRowMax, which pairs with the existing nRow. This is a rename only. The comparison nRow > nRowMax, the initial 0, the guard on ongThong.Count, and the order of arguments to KetQuaKiemTra all stay the same. I am leaving capNhatBe's signature alone, and I am not renaming the KetQuaKiemTra parameter or field here, because that would spread the change into another type. Whether its field name also misleads still needs a look. In the Game class I am doing the same kind of tidy-up, renaming ogg to loaiOng in taoOngBatKy.

Nothing observable should change. A test should assert that KetQuaKiemTra's third value is 0 when no path clears, and 0 when a path clears but nothing moves. When pieces fall, it should equal the maximum soHangChuyen result across the pass, not the number of paths cleared. Two paths clearing with a single one-row drop is the case that tells the two meanings apart.